Types that used to sit in the Client.Interfaces sub-namespaces for connection, library and data-service controllers have moved into feature-oriented namespaces. Controllers that still import the old locations no longer resolve those types. The client project needs to build again against the new layout, with no change in behaviour.

This controller still imports Client.Interfaces.Controllers.Connection, Client.Interfaces.Controllers.Library and Client.Interfaces.Services.DataServices. The types it uses from them now probably live under Client.Controllers.LibraryDetails, Client.Controllers.ModulesIO and Client.UserControls.ProductConfigurationDetails. With the old imports in place the file fails to compile, or at best pulls in stale namespaces.

The smallest fix is to swap the usings and leave the code alone. I could write fully qualified names or aliases instead, but sibling controllers are being fixed with plain using directives, so I'll match them. I'm keeping the base Client.Interfaces import because other types in this file probably still come from there, and I'll check that.

Namespace moves can cause name clashes, so I'll check that no type name in the new namespaces collides with one already imported, such as the TreeView or BusinessLayer interfaces. Other controllers need the same treatment. One imports Client.Controllers.ProducConfiguration, whose spelling is odd, and I'll confirm it really exists under that name. A clean build of the client project is the real test, and the existing controller tests should still pass unchanged.